The economy stats code spells the soldier-count parameter "solders" in `GuiBsStatePlayPanelEconomyStats.UpdateInfo` and in `GuiBsStatePlay.ShowEconomyStatsWindow`. The misspelling makes the code harder to read and search. It should read "soldiers" everywhere it appears, and behaviour must not change.

Right now `UpdateInfo` takes `int solders`, passes it to `Solders.UpdateInfo`, and uses it in `GetIcon`. The caller, `ShowEconomyStatsWindow`, uses the same misspelled parameter and passes it straight through. These are parameter names only, so renaming them to `soldiers` changes neither the call signature by position nor the data flow: the value still goes to the soldiers bar with `resources.Cs_Soldiers` and `Get_Cs_Soldiers_Max()`. C# callers could in principle use named arguments (`solders:`), so I still need to search the project for any call site that names the parameter. That search probably turns up other callers of `ShowEconomyStatsWindow` too.

The field `Solders` carries the same misspelling. Renaming it would touch its declaration and any scene or serialized references, which is more risk than a parameter rename. I leave it for now and keep this change to the parameters. A test is hardly needed. A build, plus a check that the economy window still shows the soldier delta and icon, is enough.